The level class keeps the background tiling position and origin in class-level fields with the generic names `pos` and `orig`. Several methods in the same class also declare a local `pos`, and the enemy-adding routine uses a cryptic `ds` for the enemy's dimensions. That makes it easy to misread which value a method actually uses, and easy to break the background drawing by accident. I'd like the naming cleaned up so the background fields say what they hold and the enemy size variable reads clearly. Loading, copying and drawing should behave exactly as they do now.

The level class has two private Vector2 fields, `pos` and `orig`, declared just above `Draw`. They are set during content loading: `pos` is half of 900×700 divided by 100 per axis, and `orig` is the centre of `backgroundTex`. The copy path that takes another level copies them across along with `scaleBackground`. `Draw` reads `pos.X` and `pos.Y` as the base offset for tiling `backgroundTex` across the level in its nested loops. As far as these spots show, `orig` is only assigned and copied, never read.

The trouble is shadowing. The enemy-adding method declares its own local `pos` for the enemy's sim-unit position, and `AddLaser` takes a parameter named `pos`. Inside those methods `pos` means something completely different from the field. A reader skimming `Draw` can't tell that `pos` is the background anchor, and someone editing the enemy method could assume it refers to the field. The same method's `ds` for the 14×37 enemy size is also opaque.

I'll rename the fields to `backgroundPos` and `backgroundOrigin`. That ties them to `backgroundTex` and `scaleBackground` and removes the name clash with locals. I'll rename `ds` to `dim` and leave the local `pos` in the enemy method alone, since there it really is the enemy's position. Using `this.pos` at the use sites would also disambiguate, but it leaves the field's meaning unclear and relies on every future reader noticing the prefix. Deleting `orig` because it looks unused is a separate decision that I don't want to mix into a rename, so I'll keep it under a clearer name.

The renames have to be applied consistently at every site: the declarations, the assignments during loading, both sides of the level-copy assignments, and the two reads in `Draw`'s `DrawSprite` call. The fields are private, so other classes probably don't reference them, but I'll still search the project for `.pos` or `.orig` on a level instance to be sure. The copy code reads `level.pos` from another instance of the same class, so it needs the new name on both sides. None of the arithmetic changes: the background still starts at 4.5, 3.5 in sim units and steps by texture size divided by 100 per tile.

This is a pure rename, so the main check is that the project compiles and behaviour is identical. If there's a test harness, a useful one would load a level, copy it, and assert that the copied background position and origin match the source. Rendering a level should also show the background tiles in the same places as before, and enemies should keep their size and position.